The weapon inventory has several display bugs. Weapons equipped by any character other than the one with code 1 are not dimmed in the slot list. In the weapon detail popup, skill icons 2 to 4 are shown or hidden based on the previous skill, so an empty skill can appear, or a real one can vanish. Unequipping a weapon sometimes fails to reset the character model. When a weapon's data is missing, the list panel can also be left in the wrong widget state. All four should behave correctly so the inventory reflects what is actually equipped.

In the slot-building path, when `_MakeInfo` returns false the new object is destroyed and the function returns early. The normal path probably restores `m_Panel.widgetsAreStatic` from `isAutoReposition` later on, after having changed it earlier, and the early return skips that. A single missing weapon record can then leave the panel in the wrong static state for every later slot. I want the early exit to set `m_Panel.widgetsAreStatic = isAutoReposition` before returning, the same restore the normal path probably does. I still need to confirm where the flag is first changed, to be sure this value is the right one.

The dimming in the slot info only runs when `item.EquipCharacterCode == 1`. The stated intent is "equipped items", and `InvenSlot` already treats `EquipCharacterCode > 0` as equipped. So the condition should be `0 < item.EquipCharacterCode`. The inner check, which compares against `InGameData.CharItemInfo.Character.Code`, then separates the current character from other equippers as intended. An equip code of 0 still means unequipped and keeps the prefab's alpha.

In the popup, each of `WeaponSkillSprite2`, `WeaponSkillSprite3` and `WeaponSkillSprite4` calls `SetActive` using `skilldata` before `skilldata` is fetched for that slot. Each one therefore mirrors the previous skill's presence. The fix is to move each `SetActive` line after its `GetSkillDataBy_SID` call. Slot 1 presumably already follows the right order, which is why it is not affected. I am keeping the per-slot code as it is rather than folding it into a loop, so the change stays small and easy to review.

In `ClearSlot(GameObject, int)`, the call to `ClearSlot(userItem, popupType)` runs first, and only afterwards does the code look up `delCharater` through `userItem.EquipCharacterCode`. Clearing probably resets that equip code, so the lookup targets the wrong entry and the model reset is skipped. I want to capture the character before clearing and then perform the clear. The null check and the "belongs to the shown character" logic stay as they are. I should check whether indexing `GetCharacterInven` with an absent code returns null or throws; the existing null check suggests it returns null.

Tests should cover the following cases:
- A weapon equipped by a character with code 2 or higher is dimmed.
- An unequipped weapon is not dimmed.
- A weapon whose first skill exists and second is missing hides sprite 2.
- A weapon with no first skill but a valid second skill shows sprite 2.
- Clearing a weapon worn by the displayed character resets its model.
- A failed `_MakeInfo` leaves `widgetsAreStatic` equal to `isAutoReposition`.